The barcode drawing object has private members whose names say nothing about what they do: a field holding the linear BarcodeLib renderer called `b`, a bitmap called `bit`, and two drawing routines called `DoTask` and `DoActualTask`. Anyone reading or debugging the class has to trace each one to find out whether it renders the real barcode or a fixed sample EAN-13 preview. I want these members to have descriptive names so the class is easier to maintain. Nothing the user sees should change: drawing, labels and saved files must behave exactly as before.

In `Draw2DBarcode`, the BarcodeLib renderer is held in a field called `b`. It is created in both normal constructors, and the summary comment notes that it stays null on objects built by the deserialization constructor. `DoTask` clears the cached `barcode` image and sets `b.LabelFont` and `b.LabelColor`, so it prepares the label of the linear barcode. `DoActualTask` does something else. It returns early when the rectangle has zero width or height. Otherwise it creates `bit` at the rectangle's size, draws a hard-coded bar mask and the fixed number "012345678905" as a formatted caption, and then draws `bit` into the normalized rectangle. So it renders a fixed sample EAN-13, not the object's own data. None of this shows in the names, and "DoTask" beside "DoActualTask" invites exactly the wrong guess.

I will rename the members so each one says its role. The BarcodeLib field becomes the linear barcode renderer, the bitmap becomes the sample bitmap, the first method becomes the step that prepares the linear barcode's label, and the second becomes the sample EAN-13 drawing. I will also update the summary comment so it refers to the renamed field and the null-after-deserialization warning stays accurate. I am not changing any logic. The zero-size early return, the font and colour setup, the mask string and the caption position relative to the bitmap height all stay as they are.

Both methods are private, so every caller should be in this class, probably in the drawing override. I still need to find every use of `b`, `bit`, `DoTask` and `DoActualTask` in the file and update each one, or the class will not build. The more subtle risk is serialization. The class has a deserialization constructor, so it probably uses custom `ISerializable` handling with explicit keys, and then private field names do not matter. I need to confirm that `b` and `bit` are never written by field name, through reflection, or by a formatter that uses field names. If they are, renaming them would break loading of existing files.

Since behaviour should not change, a test should pin down the current results. Drawing an object at a given size should produce the same pixels, or at least the same label font and colour on the renderer, before and after the rename. A zero-width or zero-height object should still draw nothing for the sample. A round trip through save and load should still work, and the loaded object should still have a null renderer, as the comment describes.